Exporting a diagram with margins can go wrong when the exported picture carries no resolution, for example a BMP read back from disk. The composed image then ends up without a usable resolution. It should fall back to 96 dpi, the Windows screen default, so the image and the logo come out at the right scale.

Right now margenAndDiagramImage copies both resolutions straight from diagramImage, because a new bitmap under Mono has no resolution at all (on Windows it takes the screen's). The logo drawn later is matched to that resolution. The trouble is that diagramImage itself may report zero, as a BMP read back can. A zero resolution is then copied into the composite, and the logo matching that relies on it gets a meaningless value. It probably either throws in SetResolution or produces a badly sized logo.

I will take the horizontal resolution when it is positive, use 96 otherwise, and apply that one value to both axes. Keeping the two axes separate with two fallbacks would only matter for non-square pixels, which these exports do not produce. Using one figure keeps the logo scaling consistent. A test should read back a BMP with no resolution and check that the composite comes out at 96 dpi and the logo at its expected size. It should also check that a PNG at 300 dpi keeps 300.